The HTTP repository's project-file download is not covered for the case where the server has no such post and answers 404. That case should come back as an error result and leave no partial or empty project file on disk. A stale file could otherwise be mistaken for a real download.

The service tests already check that a successful download writes the board content to the target path, and that HTTPImpl passes on the server's errors. They do not pin down what DownloadPostProjectFile does when the post id is unknown. In that case the callback's ResponseStatus should not be MethodResult.OK, and no file should appear at the destination. Whether the implementation opens the output file before it checks the response code still needs a look. If it does, a 404 would leave an empty .pej2 behind, and the test should catch that.

I am only adding a test, modelled on the successful-download one. It uses Repository("secret"), a post id the server doesn't know ("no-such-post"), a path under sRoot, and Run to wait for completion. The assertions are deliberately loose: the result must not be OK, rather than equal to one specific error code, so the test does not tie itself to how 404 is mapped. The test also checks that the download file does not exist.